When the cached signing key is refreshed, the previous one is disposed right away, even though another caller may still be verifying a payload with it. That verification can then fail or throw. A refresh should never break a verification already in progress.

Today, when a fresh JWK is downloaded, the refresh builds a new RSA from its modulus and exponent, disposes the current _cle, swaps in the new instance, and pushes _expiration five minutes ahead. VerifyAsync probably picks up _cle and then uses it without holding _verrou for the whole verification. If a refresh runs in between, that caller ends up holding an RSA that was disposed under it. Disposing in place was simply too early. The store cannot tell when the last reader of the old key is done.

Reference counting or handing each caller its own copy of the key would be more precise, but both add bookkeeping to every verification. Instead I retire the old key into _anciennesCles and let Dispose release them along with _cle. The list mutation probably happens under _verrou, which still needs confirming. Retired keys accumulate, one per refresh. A test should run verifications alongside a forced refresh and see no disposal errors, and should check that Dispose releases every retired key.